When a text file is saved through the web service with the DOS code page option, the option is ignored. The file is always written in the server's ANSI code page, so Cyrillic text comes out wrong on the printers that expect their DOS page. Saving should honor the flag: Windows-1251 normally, the printers' page when asked.

Right now srvsaveTextFile accepts DosCodePage but never passes it on. DataClass.saveTxtFile encodes every line with System.Text.Encoding.Default. That means the bytes depend on the machine's ANSI page, and there is no way to get the printers' DOS page at all. The fiscal variant goes down the same path. I'll add a DosCodePage parameter to saveTxtFile. When it is set, the text goes through encode_win1251.StrMinus, and otherwise through encode_win1251.GetByte, so the output no longer depends on the host locale. srvsaveTextFileFiskal explicitly passes false, which keeps fiscal files in Windows-1251. Any other callers of saveTxtFile probably need the new argument too, and that needs a look. The CRLF-before-each-line framing stays unchanged.

The test should pin exact bytes rather than round-trip strings, since reading back would hide the encoding. For "Каса 1" I expect a leading 13, 10, then the Windows-1251 bytes 202, 224, 241, 224 when the flag is false. When it is true, the printer page should give 138, 160, 177, 160, with the letters sitting 64 lower than in Windows-1251. The space and digit stay as 32, 49 in both cases.